The ball-throw UI still compares the stage distance against the old distance enum on the course-update class. Other parts of the game, such as the record-score lookup, now key distance on the shared game-data enum. The hand-wobble aim should keep reading the stage's distance and shrink on far stages as before, so the UI builds and behaves the same.

BallThrowUI checks `SingletonCustom<MainStageManager>.Instance.DistanceType` in two places. One is when it sets up the initial blurred target `randomBlurredFinPos`. The other is each time it draws a new wobble target `tmpVec` in the update loop. Both compare against `MainCourstUpdate.DISTANCE_TYPE.FAR` and scale the offset by `blurredNearMag` when they match. The distance type now lives in `GameDataParams.DistanceType`, which is the same enum `GameSaveData.GetRecordScore` takes. So `MainStageManager.DistanceType` probably returns that type now, and the old comparison will either fail to compile or compare two unrelated enums.

The fix is to compare against `GameDataParams.DistanceType.FAR` in both places, so that FAR still triggers the shrink. I am not adding a local mapping or cast back to the old enum. That would keep two sources of truth, and I would still have to check that their numeric values match. Any other callers of the old enum probably need the same change, and that still needs a look. A test should pin down that far stages still shrink the wobble by `blurredNearMag` and that other distances do not.